When a logged-in player loses the connection and starts a level anyway, the game loads whatever sits in strMapData instead of the level's real map, because no GAME_START reply ever arrived. Offline starts by logged-in players should use the level table's map, as guests already do.

Right now Game picks PLAY_DATA from bLogin alone. When logged in, it takes GLOBAL_SM.strMapData, which is meant to be the map from the GAME_START reply. Otherwise it takes c_xmlLoad.gameInfoObj[select_level - 1]["map_data"]. Once the connection drops, a logged-in player's start is queued for offline sync and gets no reply, so strMapData is stale or empty. The fix is to also require GLOBAL_SM.bNetConn, which connectionLost clears and the next successful response sets again. I'm gating on that flag instead of clearing strMapData on disconnect because it is the same signal the offline queue uses, so the map choice matches whether a reply can exist.

The lobby has the same issue with max_level. It copies max_end_level when logged in, but after an offline result that value never came back from the server, so it needs the same bNetConn condition. A test should log in, stop the server, start level 1 and check that the board is built from the table map. It should also check that the lobby's max_level keeps the local increment.